On the generated phonebook page (PbMainGen), choosing a group entry such as "Sales" in the list on the left leaves the grid on the right empty. The grid should show that entry's generated numbers. Users cannot see or check what was generated for an entry, so the page is of little use. The page's test coverage should also stop depending on the order in which tests run, because another test clears the shared view settings.

PbMainGen fills listBox1 from DATA_TELS, filtered by Type. It attaches the list through a DbAssignListBox that provides TelId. The grid's needed parameter for DATA_TELNUMS_GEN is filtered by "TelId=Par(TelId)". As I read it, Par() takes TelId from a parent view. This page is opened as a view in its own right, so there is probably no parent supplying TelId, and the filter never matches the row selected in the page's own list. Selecting "Sales" therefore gives an empty grid. The fix is to have the view feed its own selection to its own grid. I mark TelId as a self-provided parameter with SetProvidedParAsSelf and switch the grid's filter to Slf(TelId). The other option would be a parent wrapper that provides TelId, but that adds structure to a page that already owns the selection.

The test should build a realistic set of rows. It inserts a type-1 entry "Sales" and a type-0 entry "Anna", plus one DATA_TELNUMS_GEN row with TelId set to Sales's Id and Num "200". It then restarts and reopens the page with type "1". The list should contain only "Sales", which also confirms that the Type filter still excludes Anna. After selecting index 0 and pumping messages so the asynchronous refresh can finish, fastDataGrid1 should hold exactly one row, and its Num should be "200".

The test class constructor needs a change as well. Another test clears DbBasicView's view configs, so I reset them from AdminAPI.Main.m_ViewsPref.m_Configs. That keeps these page tests independent of run order. Other pages that use Par(TelId) inside a self-contained view probably deserve a look too.